When the scroll rect's inertia is switched off in its own settings, the list grid turns it back on after positioning content from code. The grid should leave that setting as the scroll rect has it, so a non-inertial list stays non-inertial.

The test builds a grid over 30 items, scrolls the content by 250 units, and checks which items are shown and where item 7 sits. Nothing in it looks at the scroll rect's inertia. The grid probably switches inertia off while it sets the content position in code, then forces it back to true. That ignores whatever the scroll rect was configured with. I'll have the grid remember the inertia value it found and put that same value back. That is better than never touching inertia, because leftover velocity would still push content after a position is set in code.

The edge case is a scroll rect whose inertia starts false, which is what the test sets up before ItemCount is assigned. After the scroll and the checks on shown items and position, the test asserts that inertia is still false. Any other place in the grid that sets the position should get the same treatment. It still needs a look.